Several PelriVo service classes open database accessors under different logical names, such as PELRIVO, SPL and FinSPLDBN. Yet the tables they query or update sit in the common database. Each of these calls should connect to that same database, so the services stop depending on per-module database entries.

This method gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRIVO). It then builds parameters, starting with @Result. The only reason the file imports PelroRio.SVCLib.Core.PELRIVO is probably that DBN.PELRIVO constant. Sibling services do the same thing with DBN.SPL and DBN.FinSPLDBN. Their SQL already qualifies tables with PELRORIO_DBN.Instance().CommonDBName, which means the connection target and the real data location can drift apart. I plan to point every accessor at DBN.CommonDBName instead of adding a new mapping for each module. Keeping several aliases that must all resolve to the same place is the approach the current code suggests, and it is exactly what goes wrong here.

Once the switch is made, the PELRIVO using should have no remaining uses. I still need to check that nothing else in the file references that namespace before I remove it. The same sweep covers the other service files and their now-unused imports. A test should confirm that this call reaches the common database and that @Result is still passed through unchanged.